Nothing checks that a root folder, meaning one with no parent that the signed-in user owns, can be updated through DocumentDirectory/Update. Renames are covered, but a colour change on a root is not. If a root update breaks, users lose their folder settings without any test catching it.

The test class already has a rename case. It sends a PUT to DocumentDirectory/Update with an id and a name, then checks the returned name and iconId. That case doesn't isolate the simplest situation, "Job 1": a parentless folder owned by the caller, where only a colour is sent. Parent lookup or ownership resolution could treat a null parent badly, and nothing would catch it. I'm adding a focused test rather than extending the rename one, so a failure points straight at root handling.

The test creates a folder with SignedInClient.CreateFolder, which I assume gives a root folder. I should confirm that it sets no parent. It then sends only id and color "#00ff00". It asserts that the response echoes the same id and the new colour, comparing both as a tuple, the way the rename test does. I reuse the existing Parse and SendAsync helpers and don't change any other files.